The `#region` labels in this core SyroTix file no longer match the types they wrap. Many say "Nested type: X" where X is an old or shortened name. Examples: "Stim" wraps `StimUpdate`, "Unmanaged" wraps `UnmanagedThread`, "API" wraps `MainThread`, and "TrackingData" wraps `TrackingUpdate`. The delegate regions drop the "Delegate" suffix, and "OnEvent" labels `OnScanFinishedEventDelegate`. This misleads anyone who navigates by collapsed regions or searches for a type by name. Each region label should name the exact type it contains. No behaviour should change.

The file groups its nested types in `#region Nested type: ...` blocks, but the labels have drifted from the declarations inside them. The pooled stim buffer class is `StimUpdate`, yet its region says "Stim". The availability, tracking and patterns buffers are labelled "Availability", "TrackingData" and "PatternsData". Their classes are `TrackingUpdate` and `PatternsUpdate`, and the availability summary, with its size field, probably belongs to a class named `AvailabilityUpdate`; I need to confirm that against the declaration. The static classes `UnmanagedThread` and `MainThread` sit under "Unmanaged" and "API". Inside `UnmanagedThread`, each delegate region drops the "Delegate" suffix. One is simply wrong: `OnScanFinishedEventDelegate` is labelled "OnEvent".

These labels are the only thing visible when regions are collapsed, and people search them by name. The fix is to make each label the exact type name, following the file's own "Nested type: <Name>" convention. One option is to rename the types to match the old labels. That would break callers elsewhere and would not restore the convention, so I keep the types as they are and change only the text after `#region`.

There is one non-"Nested type" region to relabel. Inside `StimUpdate`, the block holding the static `Pool<StimUpdate>` field is labelled "Managed". That clashes with the outer top-level "Managed" region further down the file and says nothing about its contents. I will rename it "Pool", since it wraps the pool instance. I will leave the outer "Managed" region alone, because it really does group the managed-side update types.

Region directives are ignored by the compiler, so the build output should be identical and nothing outside this file needs updating. The only risk is breaking `#region`/`#endregion` pairing, and editing only the label text avoids that. A unit test has nothing to pin down here. A useful check is that every "Nested type:" label matches the identifier declared directly beneath it, and that the project still compiles with the same set of regions.